The condition-check code casts every script operand to int before passing it to Lib.Comp. The player's money is a long and is compared against these narrowed values. Comparisons for hour, money, rally clear count and sponsor count should use the script values without forced int casts, so large values such as money thresholds compare correctly.

In the term evaluation, each comparison branch takes the comparison operator from scr[1] and the threshold from scr[2], both cast with (int), and calls Lib.Comp with a third value. That value is nowHour for TERM_HOUR, a long from apdat_.player_.GetMoney() for TERM_MONEY, alreadyRallyClearNum_ for TERM_RALLY_CLEAR_NUM, and alreadySponsorNum_ for TERM_SPONSOR. The rally-clear branch already indexes rallyDataList_ with scr[1] directly, so the script element type can be used without a cast. The cast on scr[2] is a problem for money, where the threshold may not fit in an int. The cast also forces Lib.Comp to take int parameters, even though the compared value can be long.

I'll drop the casts at all four call sites and let Lib.Comp receive scr[1] and scr[2] as they are. I do this at every site, not just the money one, so the calls stay uniform. That only compiles if Lib.Comp has an overload, or a widened signature, that takes the script element type and a long third argument. That change lives in another file and still needs a look to confirm the operator argument is read the same way. A test should check money conditions with thresholds above the int range, and that hour, rally-clear and sponsor comparisons behave as before.